The endless scroll component wraps the wrong way in a vertical ScrollRect. When a column is scrolled past its top, the entry that should appear above does not appear. Scrolling past the bottom moves the last entry to the front, which is the opposite of what the user sees coming. Horizontal strips already wrap correctly. Vertical lists should behave the same way. Past the top, the last entry should appear above the first one. Past the bottom, the first entry should follow the last one. The visible items must not jump when this happens.

The vertical branch mirrors the horizontal one exactly. When normalizedPosition.y drops below 0, it moves the last child to the front and adds (sizeY + spacing) / scrollableSize.y to the position. When y goes above 1, it moves the first child to the end and subtracts. That logic suits x, where normalized 0 shows the first child. In a vertical ScrollRect, normalized y 1 is the top, which is where the first child sits. So the direction is inverted. Going below 0 means the user is past the bottom, yet the code pulls the last child away from the bottom, which is exactly the end they are moving toward. The same mismatch happens in the other direction.

The fix is to swap which overshoot triggers which rearrangement. Going above 1 moves the last child first and subtracts the offset. Going below 0 moves the first child last and adds it. I could flip the sign of the position before branching, or route y through 1 − y, but swapping the two conditions keeps both axes readable. The horizontal branch stays as it is. Its comment currently says it is the same wrap as the vertical case, which will no longer be literally true. I will reword it to note that x's 0 shows the first child where y's 1 does. The comment on the vertical branch also needs to describe the top end.

A test should build a column with a 400-high viewport and 1000-high content, so scrollableSize.y is 600. It starts at verticalNormalizedPosition 0.95, lets it run past 1, and asserts that Entry4 becomes child 0. It then checks that the position dropped by 200/600, matching what the existing horizontal test expects for x.